When a control throws while the test UI thread is pumping messages, the full exception dump, stack trace included, goes to the error output and floods the test log. Each such failure should appear as one short, readable line instead.

The test helper runs a background STA thread that creates an invoker Control and then loops on Application.Run forever. Exceptions surface in two places: the Application.ThreadException handler, and the catch around Application.Run. Both pass the whole exception to Console.Error.WriteLine, so ToString prints a multi-line stack trace every time. The failing test already reports the problem through its own assertions, so the trace is mostly noise in the shared log.

I'll change both spots to write only the exception's type name and message, joined by a colon. I'm keeping the handlers and the retry loop as they are, because the loop still has to continue for the next test. I'm not dropping the output entirely, since one line still shows that something went wrong. A message that itself contains newlines can still span more than one line, which is acceptable. I'll update the comment to say the exception is written "in a line". The main behaviour a test should pin down is that the pump thread keeps serving later tests after a control throws.